The wolf loading dialog throws a null-reference exception when it is built from a prefab that lacks the spine_wolf slot for the loaded animation, or lacks the obj1/obj2 objects. That interrupts the dialog. It should tolerate these missing parts and keep working instead of erroring.

When the animation instance ins finishes loading, the callback reparents it under spine_wolf.transform right away. If the prefab has no spine_wolf, that dereference throws. The loaded copy would also be left orphaned in the scene. Later, during setup, the code calls SetActive on obj1 and obj2 without checking them, so a prefab missing either one throws there as well. That happens after CameraAdjust and ShowBg have already run, and before mDtTime and startGame are reset, which probably leaves the dialog half-initialised.

For the animation, I'll check spine_wolf before reparenting. If it's null, I destroy ins and return, because there is nowhere to attach it and leaking it would be worse. The static background then stays visible, which fits the note that it is hidden only once the animation is actually in place.

For obj1 and obj2, I'll guard the toggle as a pair. Toggling just one of them could leave an odd mixed state.

A test should load a prefab without spine_wolf and check that there is no exception and that the instance is destroyed. A second test should open the dialog without obj1 or obj2 and check that mDtTime and startGame still get reset.